The effect type is now held as a plain integer rather than an enum, so the `(int)` casts that used to convert it into tab indexes are leftovers. The transparency panel also still casts the transparency value to `int` before showing it in the text box, even though that value already goes straight into the trackbar. These casts make readers think a conversion happens when none does. Please clear them out so the controls read cleanly, with no change to what the panel or the tab control shows.

In this file, each of the five branches that loads a transparency node into the controls does the same thing. It sets the forcing flag and assigns `transparency.m_transparency` straight to `trackBarTransparencyValue.Value`. It then copies the value into `ivalue` through an explicit `(int)` cast and writes `ivalue.ToString()` to `textBoxTransparencyValue`. The trackbar assignment already compiles without a cast, and `TrackBar.Value` is an `int`. So `m_transparency` is already an `int` or something that widens to one implicitly, and the cast on the next line does nothing. The same kind of leftover sits in the tab-selection code elsewhere. `m_type` is now an integer, and its comment now describes integer constants instead of the old enum, so `(int)fXS.m_type + 1` and `((int)fxsauxnode.m_type) + 1` can become plain additions.

I remove the casts rather than adding a helper or changing `ivalue`'s type. Nothing about the values changes, and a helper would hide a conversion that does not happen. Keeping `ivalue` and its `ToString()` call keeps the text box output exactly as it is now. I apply the edit in all five branches so they stay parallel. If one branch drifted from the others, the next reader would wonder whether the difference matters.

The one risk is if `m_transparency` were ever wider than `int`. Then removing the cast would be a compile error, not a silent change, and the trackbar line would already fail the same way. The tab mapping still depends on the effect type values lining up with tab pages 1 to 5, as the comment warns. Tests should check two things. The text box should show the same number as the trackbar in every branch. Selecting each effect type should open the page one past its value.